The Chapter 23 tests leave two behaviours unchecked. In part 46, the quiet-room case only runs after the player has asked via "tb"/"func1". It should also hold when nothing was asked. In part 47, while the glitch line text3_16 is showing, a tap should not advance or change the text. Both behaviours need coverage so regressions get caught.

Today AQuietRoomDoesNothingAndLeavingTurnsTheMicrophoneOff always sends func1 to "tb" before setting Host.micLevel to 0.2 and running 300 frames. So the path where the player never asks goes untested. Writing a second near-identical test would duplicate the whole body. Instead I'll make it a Theory with a bool parameter, asked, and send func1 only when it is true. The rest of the assertions stay as they are: part46 still active, and the microphone off on leaving. They should hold in both cases, and the test will tell me if the quiet room behaves differently when nothing was asked.

In the part 47 test, once glitch is active and the say text is text3_16, I'll add a tap. That is a Began touch at (960, 655), a frame, then an Ended touch and another frame. After it, the say text must still equal Say("text3_16"). Only then do the existing 440 frames run on into part48, which pins that a tap during the glitch does not skip the line. These are probably the touch coordinates used elsewhere for advancing dialogue, but that is worth checking.